The shared-memory event channel doesn't work end to end. ReadDataFromSharedMemory never returns: it loops forever and keeps overwriting its result. It also reads the string from the start of the block, while the writer puts two integers ahead of the string. On the writing side, if a write throws, the mutex is never released, and every other process waiting on it hangs. The reader should return the event's text once, and a failed write should never leave the lock held.

Today the write path takes _mutex, positions the stream, and writes 1, 0 and the data. It then sets _eventHandle and releases the mutex, all in straight-line code. If the position set or any write throws, the release is skipped, and the outer catch swallows the exception with the lock still held. I'll wrap the write and the event set in try/finally, with ReleaseMutex in the finally. That way the mutex is freed whether the write succeeds or fails. I keep Set inside the try so a failed write doesn't signal readers to go read half-written data.

On the read side, ReadDataFromSharedMemory waits, locks, and reads a string at position 0. But each event is two 4-byte integers followed by a length-prefixed string, so the string starts at byte 8, which is where the tests' own reader looks. I'll move the position to 8. I'll also return right after unlocking, so the caller actually gets the out value instead of the loop running again. The read itself isn't wrapped in try/finally in this change, so a failing ReadString could still hold the mutex. That is probably worth a later look. The doc comment should now say the method waits for the next event and returns its string. For tests, the existing harness already reads at offset 8. A test should pin down that a written event reads back intact and that the method returns after one event.